LBScrollview has no test covering its programmatic moves or its drag handling. A test should show that MoveToTop and MoveToBottom carry the grid to each end of its range and stop there. It should show that a drag item attached outside any view takes touches without moving anything. It should also show that once the view lets go of a touch with RemoveEventFocus, later finger movement no longer drags the grid. Without this, regressions in these behaviours would go unnoticed.

The scroll tests already check the grid position through GridX. The last assertion before this spot expects roughly -100. LBScrollview offers MoveToTop, MoveToBottom and RemoveEventFocus, and drag items forward touches through LBScrollviewDragItem, but nothing pins down how these behave together. I want one test that builds a 400 by 200 view and puts three items at x = -300, 0 and 300 under the "lsv__Grid" child. Each item gets a widget collider and a drag item. After Refresh, the grid should span from 100 to -100 on x.

I let 300 frames pass after each move so any animation settles. Then I check GridX falls within 99 to 101 after MoveToTop and within -101 to -99 after MoveToBottom. Before Refresh comes a stray sprite with a drag item, parented to the UI root rather than to a view. I place it 300 up and swipe across it. The grid must stay at -100, and the item must simply take the touch without erroring or moving anything. I'm assuming the drag item copes with having no parent view, which the test will confirm.

For the focus release, I start a touch 100 left of center, where the middle item now sits, and move it to center. After 60 frames the grid should read about 0. Then I call RemoveEventFocus and move the same finger another 50 right. The grid must stay within -1 to 1, so a released touch no longer drives the view. If the touch kept dragging, the grid would follow it and the assertion would fail. No production code changes here; only the test file grows.